The opening-balance setup for the demo company reads as if it sums prices. Its opening asset lines call helpers named ComputeBasePrice, ComputeAdjustedPrice and ComputePriceDelta, but those helpers return an asset's cost, its accumulated depreciation and its remaining book value. Anyone checking that the opening entry balances has to look up each helper to learn what it returns. The asset amounts should say what they are.

Today line7 debits the sum of ComputeBasePrice over OpeningAssets, which is the scaled Item2, the cost. line8 credits ComputeAdjustedPrice, which is the scaled Item5, the accumulated depreciation. The final line adds ComputePriceDelta, the scaled Item2 minus Item5, to the fixed credit. The nearby comment depends on cost = accumulated + book value for the entry to balance, and the price names hide that. ComputeBasePrice is also overloaded in the delegate cache with a bool version over cash-sale tuples. A third call site passes a staff row to ComputeBasePrice for seat ordering. One name is doing several unrelated jobs.

I rename the three asset helpers to AssetCost, AssetDepreciation and AssetBookValue. Their bodies stay the same, so every amount stays the same. Keeping the old names and adding comments would not fix the overloads. Renaming only this file would leave the overloads in place, so the sale-return predicate becomes IsReturnableSale and the staff ordering becomes StaffSeatOrder. While doing this I also give the nearby misnamed helper classes plain names, such as ReturnContext, SerialMaker and GroupMatcher. A test should check that the opening entry's debits equal its credits, that the per-asset values are unchanged, and that the returnable-sale choice still skips serial items.